Cancelling a cook from the cooking page has no end-to-end test. With a fish stew (a potion and two stones) still cooking, pressing Cancel and confirming should end the cook and put both materials back in the player's items. This needs to run through the real page, its confirm dialog and the server.

Two related problems in the existing fishing tests:
- The box-gacha check assumes the player has no earlier box draws, so it breaks once seed data holds some.
- The item-icon and bait-list setup is copied inline instead of matching how the other tests build their pieces.

The box-gacha test finds its prize with `Single()` on the player's `gacha_box_draws`. That only works while the server starts with an empty draw history. If the seed data ever holds a draw, the lookup fails even though the dialog is correct. The fishing tests also each repeat the same two steps: `ScenePieces.Atlases()` and setting `itemIconPrefab` on the `CommonComponentPrefabCache`. The bait-dialog test goes further. It builds its own list body and bait list and writes them into `ListPrefabCache` by hand, while the log-list test takes its list from `ScenePieces.Lists()`.

The main gap is on the cooking page. There is a test that a finished recipe's product can be collected. Nothing covers cancelling a cook in progress from `CreationsPanel`, which should delete the `recipe_progress` row and refund the materials. I want that path tested through the page's own `CancelButton`, the common confirm dialog and the service, not by calling the service directly.

For the setup, I seed a `recipe_progress` row for recipe 1 before `session.Initialize()`. It starts now and completes an hour later, with times written in the `yyyy-MM-dd HH:mm:ss` form. An hour is far enough ahead that the cook cannot finish while the test runs.

The page needs the following:
- the usual world and sounds, and the home unit's animation (1001) for the cook;
- item icons, and a `CreationPageModel` layer;
- the panel's `buttonImages` filled with two images;
- its `CookingMainSpineWorld` prefab filled;
- `Bind(RecipeType.Cook)` and `OnShow` run to completion.

I subscribe to `OnCommonDialog` so the test answers OK to the confirm prompt. Showing a cook in progress goes through the creation animation code. There, a call meant to set the sub-animation state calls `SetPlayAnimationState` instead of `SetPlaySubAnimationState`. That probably sets the wrong state while the page is shown, so I correct that call at the same time.

Since the item-icon setup is now needed in three places, I fold it into one `ScenePieces` helper. It loads the atlases and sets the cached `itemIconPrefab`, and all the tests call it. Adding a third inline copy would be worse. For the bait list I fill the `fishingBaitListPrefab` field from `ScenePieces.Lists()`, the way the log list is already built. That removes the hand-made list body and the manual cache writes.

For the gacha test, I take a snapshot of the draws before the scene runs: a map from `detail_id` to `acquired_quantity`. Afterwards, the prize is the single row that is either new or whose quantity changed. `Single` still fails if zero or two rows changed, which is what I want, because exactly one draw is expected. The quantities are compared as strings, the same form the player data uses.

The cancel test waits until `RecipeService.Instance.GetRecipeProgress(RecipeType.Cook)` returns null. It then checks three things:
- the recipe 1 row is gone from the server's `recipe_progress`;
- item 1 is held at 5 + 1;
- item 2 is held at 30 + 2.

This pins down both that the cancel reaches the server and that exactly one potion and two stones come back. Those base counts are what the seed data probably holds, and the assertion fails if it does not. The test also needs the `Gemini.Cooking` namespace for the page types and `Newtonsoft.Json.Linq` for the `JObject` row.